Several property view models, including the line-cap one, still import the property grid editors namespace even though nothing in them uses it. That stale reference clutters the files and ties them to an unneeded namespace. Please trim the imports without changing any behaviour.

The line-cap view model imports Zenlelio.WELVIREL.PiWeb.UI.Controls.PropertyGrid.Editors. Its paste path reads a LineCap from the clipboard via SerializableClipboardHelper.Get<LineCap>, passing consumeData: true. It then picks the first item in base.Items whose Model equals that cap. A cap not in the list changes nothing, but the command still reports it ran. I'll drop the editors import, and the same import in the sibling property view models.

I'll also pass true positionally instead of by the consumeData name, so the call doesn't depend on the parameter's name. I still need to check the helper's signature to confirm that the first argument is the consume flag. The clipboard must still be consumed, so the value stays true. A test should paste a cap from the list and see it selected. It should also paste one not in the list and see nothing change, and check that the clipboard data is consumed in both cases.